In the Bluetooth device listing, each device's dictionary is held in a local called `obj`, a name that says nothing about what it is. Give it a name that reads as one entry in the device list, so the loop is easier to follow. Behaviour must not change.

The loop formats `device.BluetoothAddress` as uppercase hex. It then builds a `Dictionary<String, String>` with a "name" key from `bluetoothDevice.Name` and a "value" key holding the address padded on the left to 12 hex digits. That dictionary is appended to `devices`, which the method returns. The local is named `obj`. That name is generic and collides in spirit with JavaScript-style object naming, so it does not tell the reader it is one list entry. I'll rename it to `entry`. I'm not wrapping it in a typed class, because the consumer, probably the gnssConnect side per the comment, expects the plain string dictionary shape.

The rename is purely local. The keys "name" and "value", the `PadLeft(12, '0')` padding and the returned collection stay as they are. Nothing outside the loop body refers to the local, so no other code needs touching. No new test is needed beyond existing coverage that the list of name/value pairs comes out the same.